The tests repeat the same helpers in several places. The parents' gate answer lookup in the clock module tests copies the parents area tests' reading of the question config, and each test file has its own reflection reader. These copies drift apart. The answer lookup and the member reading should each live in one place and be shared.

In ParentsAreaTests, AnswerTo finds the last "Question" line in a look, strips the prefix and quotes, and then looks the question up in Resources/ParentalControlPasswordConfiguration.json. The clock tests' AnswerGate reads the question text from the LocalizedTextComponent instead, but then parses the same JSON with the same query. I want to split AnswerTo so that its config lookup becomes an internal static method that takes the question string. AnswerTo then only parses the line, and AnswerGate calls ParentsAreaTests.Answer. I am choosing to reuse the existing class rather than add a new helper file, because that keeps the JSON knowledge next to the gate tests that own it.

The reflection readers get the same treatment. Member in the clock tests and Get in the word tests fold into one public PlayerRun.Member. It tries a parameterless method first, then walks the base classes looking for fields or properties, and throws MissingMemberException when it finds neither. The Kit.Get call in the achievement tests can use it too. The gate tests should still pass unchanged. A question missing from the config will still fail inside First, as it does now.